Many scripts and screens build their scenes by passing a freshly constructed element to `addElement` and then cast the result back to the type they just constructed. ScriptMusicSong09 does this for the stove, pot, apple, tomato, corn, broccoli and shaker, even though it already names each type in `addElement<T>`. The casts repeat information the call already carries, clutter every scene setup, and a mistyped `as` cast fails quietly as null. Adding an element should hand back a reference of the added element's own type, with no cast, across all callers.

In ScriptMusicSong09's setup, every element is created through `_world.addElement<Stove>(new Stove(...))` and similar calls. Each result is then cast with a C-style cast, `(Stove)`, `(PotCookware)` and so on, before it goes into the matching field. Only after that are `visible` and the other properties set on `_stove`, `_pot` and the rest. The explicit type argument already states what comes back, so the cast adds nothing. It only exists because the return type has not reflected the argument type. Other callers do the same with `as` casts, which turn a mismatch into a null instead of an error.

What I want is for `addElement` to return the element as the type it was given. Every call site can then assign the result directly. The alternatives the code hints at are worse. Keeping the casts leaves the noise and the quiet-null risk in place. Adding typed wrappers per element class multiplies code for no gain. A generic return also lets callers that omit the type argument, like ScriptMusicSong08's `_world.addElement(new GrowSequence(...))`, rely on inference. In this file I keep the explicit type arguments. They are harmless and match the constructed type exactly. Removing them would be a separate cleanup.

The edge cases are few. A field declared as a base type still accepts the more specific return value. Because each call passes a new instance of the same type it names, removing the casts cannot change which object ends up in each field. The constructor arguments stay exactly as they are. The same removal is needed wherever the pattern appears: the other music scripts, the games, music and recipes menus, and the sticker reward screen. Any remaining cast on a different container's `addElement` still needs a look, to see whether that container returns the typed result as well.

Verification is mainly compilation. The setup must build with no casts, and each field must hold the instance passed in. A test should create the scene and check that `_stove`, `_pot`, `_apple`, `_tomato`, `_corn`, `_broccoli` and `_shaker` are non-null, of their declared types, and registered in the world. It should also check that `_stove.visible` and `_pot.visible` end up false after setup.